In the optic prescription form, if a reading addition exactly cancels the distance sphere (for example a -2.00 sphere with a +2.00 addition), the near sphere should come out as 0.00. The near side should also take the distance cylinder and axis. It should not keep whatever near sphere was typed earlier. This needs to hold for both eyes, through ADD_DN for the right eye and ADD_DN_L for the left, so near prescriptions are not wrong.

When the addition box on OpticFrmFish loses focus, the form is supposed to recompute the near row from the distance row plus the addition. In the case where distance sphere plus addition sums to zero, a stale near sphere such as +1.00 should be replaced by 0.00, and the near cylinder and axis should be copied from the distance side. The likely cause is a zero-valued or empty result being treated as "nothing to write". The right and left eyes probably take separate paths, ADD_DN and ADD_DN_L, so the fix and the check need to cover both of them. I still need to look at how the leave handler formats zero and whether it skips the cylinder and axis copy on that path.

For the test, I'll use one theory with the addition control name and the eye suffix as inline data. It fills SPH_D, CYL_D and AXIS_D, puts a deliberately wrong +1.00 in SPH_N, types +2.00 into the addition, and fires Leave on it. Then it asserts that SPH_N reads exactly "0.00", CYL_N reads "-0.75" and AXIS_N reads "90". Checking those exact strings also pins down the formatting of zero. The form is disposed in a finally block.